When the console builds a DUSServer from a server's reply, the products and customers fields end up swapped: the customer list lands in Products and the product list lands in Customers. Servers must show the correct products and customers so that filtering and display are right.

In the message-parsing branch, the code splits the incoming message into arrayMessageReceived and takes the name from index 4. It then assigns index 5 to Products and index 6 to Customers, each guarded by a length check of at least 6 and at least 7. The sender puts customers at position 5 and products at position 6, so the current code fills each property with the other's data. The fix is to swap the targets and keep the same bounds: Customers reads index 5 when the length is at least 6, and Products reads index 6 when the length is at least 7.

I keep the null fallbacks. Older servers that send only a name still parse, and a reply with exactly six fields now yields customers with Products left null. I still need to check whatever writes this message on the server side and confirm it really puts customers first. A test should parse a seven-field message and check that each property gets its own field. It should also cover five-field and six-field messages for the null cases.